When copying an object's properties, any collection of strings or primitive values such as ints and bools comes out wrong in the target. The copy tries to build a fresh item of the element type and copy properties into it, which loses the actual values or fails. Collections of simple values should keep their element values in the copy.

Right now, when a property holds a collection, the copy logic makes a new container through AcessorHelper.CreateContainer. Then for every source item it calls objToItemAccess.CreateInstance() and runs CopyProperties from the source item into that new instance before adding it with objToContAccess.Add. That is fine for complex element types. A string or an int has no properties to carry its value, though. The value itself is the data, so a freshly created instance never gets it. Creating a string instance probably doesn't even work. So lists of primitives end up empty-valued or the copy throws.

The fix is to check each item. If it is a string, or its runtime type IsPrimitive, I add the source value as it is. Those are immutable, so sharing them does not break the "not shared with the source" goal. Checking the runtime object instead of ItemType also handles mixed containers. A null item is not a string and not primitive, so it still takes the old CreateInstance path. I leave that as it is. Decimal, DateTime and enums are not IsPrimitive, so they still go through CreateInstance. That probably needs a follow-up look. I also update the comment so it describes the new behaviour.

Tests should copy an object with a List<string> and a List<int> and check that the target has matching values in the same order. They should also copy a list of complex items and check that those items are still new instances, not the same objects as in the source.